While a popup such as the "purchase could not be completed" panel is open in the garage, taps still need to be kept off the vehicle signposts behind it. Once the player dismisses the popup, the signposts must respond again. Without this, players can change vehicles underneath a modal message.

The garage's SecondMenuCarSelector records the tapped signpost in panelSelectedName. The popup has to act as a modal layer over it. In the test host, the PopupPanel is built with its canvasGroup on the panel's own object, while parentCanvas is positionCanvas.parent. Whatever PopupPanel does with the group to block or release input (probably its interactivity or raycast flags) therefore likely acts on the wrong level and does not cover the whole popup canvas. I will move the group onto parentCanvas so the harness matches what the popup controls. I prefer this to adding a special check inside the selector.

The test opens the garage and calls OpenProductNotBoughtPanel. It then runs the engine 1.2 seconds so the open animation finishes, and taps p_grue's signpost, expecting "null". Next it clicks the popup's shortButton, runs 1 second, taps again, and expects "Grue". That click only works if the short button is active before its listener and text are set, so the SetActive calls in PopupPanel need to come before the useLongButton branch. A sibling test should pin down that opening the bought panel and then the not-bought panel shows the right text, and that closing it deactivates parentCanvas.